The default name for a newly created icon package includes today's date in the user's regional short-date format. That can contain slashes and reads differently on every machine. I want the generated names to use one consistent, sortable date format that is safe to reuse, for example as a file name.

Both `CreateFromPinned` and `CreateFrom` build the package name as "My current icons - " followed by `DateTime.Now.ToShortDateString()`. That output depends on the current culture. On many systems it contains `/`, and the day and month order varies. If the package name later feeds a file name or gets shared between users, which probably happens somewhere and still needs a look, the slashes and the ambiguous order cause trouble. Switching to an explicit "yyyy-MM-dd" format gives a fixed, separator-safe, chronologically sortable date. Forcing an invariant culture on `ToShortDateString` would not help, because the invariant short date still uses slashes.

Both factory methods need the same format so that packages look alike however they were created. I also want to check whether anything parses the date back out of the name or sanitizes it when saving, since that code may now be unnecessary or need adjusting. A test should create packages through both methods under several cultures. It should assert that the name ends with a yyyy-MM-dd date and contains no slash.